The internal XML import for the hospital's SZ cases misbehaves in several ways. When the import fails outright, the user still gets the "Importul a fost realizat" success message. Cases without a CNP are attached to some unrelated person whose CNP is null. Error logging can crash on exceptions that have only one level of inner exception. A failed case's half-added rows get saved again by later cases. The cleanup of failed cases fails silently. The import should report real failures to the user, keep failed cases isolated, and log errors reliably.

Today the button handler shows the summary success message no matter what ImportFromXML returns. When the outer catch in the import loop fires, it only traces the exception and returns false, so the user sees "Importul a fost realizat" with whatever counts were gathered. I want the failing path to show its own message through Utils.ErrorMessage with the exception text. The handler should then show the success summary only when retImport is true. The cleanup routine that deletes rows for CazIDs in lstErrors has the same problem. It swallows its exception after tracing. I'll rethrow there so the import's catch turns it into a reported failure instead of returning counts that hide a database that was left dirty. The comment there needs to match the new behaviour.

The person lookup compares p.CNP == internshipSZ.CNP. With a null CNP, Entity Framework's null-comparison translation matches any existing person whose CNP is null, so unrelated cases get merged onto one person. When the CNP is null or empty I'll skip the query and create a new person. Checking IsNullOrEmpty and not just null means an empty string doesn't hit the query either. Whether empty-CNP persons matching each other was ever intended is something I'd still like to check with whoever owns the data, but splitting them is the safer default.

Every catch block around the database inserts builds sInnerEx as ex.InnerException.InnerException.Message. When the inner exception has no inner of its own, that throws a NullReferenceException inside the catch, which escapes to the outer handler and hides the real error. Falling back with ex.InnerException.InnerException ?? ex.InnerException keeps the deeper database message when it exists and otherwise uses the first inner one. I'll apply this at all the copies of the pattern.

A failed insert returns false but leaves its Added entities in _oDC's change tracker. The next case's SaveChanges then tries to insert them again, so one bad case can cascade into more errors or into partial data being written. Creating a fresh context per case would also fix this, but _oDC is shared across the whole method and lookups depend on it. Instead, when ret is false, I'll detach every entry still in the Added state, enumerated with ToList so I'm not changing the collection while walking it. Modified entries stay as they are. I'm scoping the fix to additions, which is what the insert path creates.

The secondary contexts _oDCF, _oDCV and _oDCS are created and never disposed. I'll dispose _oDCF after its update and put _oDCV and _oDCS in finally blocks so the early return paths release them too. I also still need to check that nothing uses them after that point.

The deptCode attribute currently yields null when it is blank. I'll pass String.Empty to GetCodSectie instead, so the helper gets a string rather than null. GetCodSectie should be checked to confirm it treats an empty code as "no department". Tests should cover these cases: a forced exception in ImportFromXML shows only the error message; two CNP-less cases produce two persons; an exception with a single inner level logs its message without throwing; after a failed case the next case saves only its own rows; a cleanup delete failure makes the import return false.